The yes/no panel reports which button was pressed as a bare number, 0 for No and 1 for Yes. The meaning is documented only by a comment. Callers have to hard-code those numbers. Give the two buttons named values that both the panel and its handlers can use.

Right now the No handler in GUIYesOrNoPanel calls windowBtnEvent with a literal 0, and the Yes handler calls it with a literal 1. A single comment explains that 0 means No and 1 means Yes. Any subscriber probably has to compare against those same magic numbers, which is easy to get backwards. I want a ButtonIndex enum with NO and YES members. Both calls then cast the member to int, so the delegate signature and the values callers receive stay the same, and the old comment becomes redundant. I'm not changing the delegate to take the enum directly, because that would force every existing handler to change at once.

The enum values have to stay 0 for NO and 1 for YES, so handlers that still compare against raw integers keep working. The existing reset of windowBtnEvent to null after each press is unchanged. Callers elsewhere that check 0 or 1 still need a look and could switch to the enum. A test should pin down that pressing No passes 0, pressing Yes passes 1, and that both match the enum.